The arena menu and the server use different names for the same encounter phases. The menu says "summoned" where the server says "live", and both use "idle" and "spawning". The code should use one shared set of phase names. The summon button should still be enabled only when the coordinator is free, and its label should still show countdown, active or summon.

Right now the menu's summon button is interactable only when all of these hold:
- there is a row and a snapshot;
- the snapshot phase is EncounterPhase.Idle;
- no command is pending;
- the snapshot's units are not below cost × 1_000_000L.

The label reads "Requesting…" when a command is pending, "Counting down…" for Spawning, "Encounter active" for Summoned, and "Summon enemy" otherwise. The server gates death handling and enemy validity on Live, and it reserves only from Idle. So the active state goes by two names, which makes the code hard to follow. I want a single vocabulary in Core: Ready, Countdown and Active. The menu, ArenaServer and the comments then all read the same way.

In the menu, snapshot.Phase is compared as an integer, so each comparison casts the enum to int. The snapshot probably carries the raw value stored under "arena.phase"; I still need to confirm how it is filled. The cast only works if the numeric values stay the same through the rename, so I must keep them, or records stored by older runs would be misread. Any phase that is neither Countdown nor Active still shows "Summon enemy", but the button stays disabled unless the phase is Ready. The units check stays as it is. The Core tests should pin down that TryBegin works only from Ready and that a Countdown left over from an earlier run is cancelled.